The storage service lookup in the job's modification-tracking class fetches the service by casting a bare integer to ServiceType. Nobody reading it can tell which service is meant, and a renumbered enum would silently return the wrong one. It should name the storage service directly.

The field m_StorageService is initialised by indexing JalbeNix.ServiceRegistry.ServiceExtensions.Services with (ServiceType)41 and casting the result to IStorageService. The cast to the interface shows which service it is meant to be. The number itself says nothing, and if ServiceType is ever reordered the "as" cast would just yield null rather than fail loudly. Related code is being cleaned up the same way: SettingsType casts become DefectViewEnhancement and DefectView, and IOPins casts become named Output/Relay members. So the fix here is to use ServiceType.Storage.

I need to confirm that ServiceType.Storage exists and really equals 41, so behaviour is unchanged. I keep the "as IStorageService" cast and the field initialiser as they are; only the key expression changes. No other logic in this class is touched. A test can resolve the class's storage service and assert it is non-null and the same instance as ServiceExtensions.Services[ServiceType.Storage]. It can also pin (int)ServiceType.Storage == 41 to catch future renumbering.